When a lamp controller is handed a set of lighting patterns and one of them targets an address the device does not have, the whole set should not fail. The valid patterns, both addressed and unaddressed, should still be sent in their original order, and the invalid ones skipped. The caller should learn whether everything went through and which patterns were actually applied, so that a partly valid set is not silently lost or misreported.

Lighting devices derive from LightingDeviceBase. A subclass supplies its available addresses and three hooks: SetNoAddressPattern for patterns without an address, SetAddressedPattern for patterns that carry one, and ParsePatternString to turn a pattern into its wire string. I still need to check how the base currently walks a pattern set. Probably it either stops or throws at the first unavailable address, or it gives the caller no way to see what was skipped. The wanted behaviour is to check each addressed pattern with IsAvailableAddress and skip it if it fails. Patterns with a null address go to SetNoAddressPattern. The percentage flag passes through unchanged. The method returns true only if nothing was skipped, and an out parameter lists the patterns that were applied, in input order.

I am keeping this behaviour in the base class rather than having each device filter addresses itself. The base already owns the address checks and the dispatch to the hooks, so every controller gets the same handling. I need to check the real device subclasses to confirm they still build against any change to the base signature.

The test uses a small recording device that exposes addresses 1 and 2. The set mixes an available address, an unavailable address 7, a null address, and another available address. The test pins the false result, the applied list without the address-7 pattern, and the exact order of the sent strings, including the pct flag. A second call, where every pattern is valid and pct is false, must return true and report both patterns as applied.